When the program starts with no catalogue file, it creates a new one and then finds that it needs an upgrade. It then opens the "upgrading photo index" progress window for a catalogue that has no images. This window is pointless, and under Mono's Windows Forms its extra window thread can make the start fail. A brand-new catalogue should just be brought to the current version quietly.

At the moment the start-up code checks File.Exists(indexDb), creates the catalogue with DataAccessProvider.CreateIndexDb if it is missing, and then asks PhotoIndexUpgrader.NeedUpgrade. Whenever that returns true, the code wraps UpgradePhotoIndexData in an AsyncProgressForm sized by GetImageListSize. A freshly created catalogue probably starts below the upgrader's target version, so every first run shows that progress window over zero images. I will record whether the file was just created. For a new catalogue I still call UpgradePhotoIndexData, passing null for the progress, so that the version gets stamped. Existing catalogues keep the progress form as before. The upgrader still needs a look to confirm it accepts a null progress.

The tests should no longer depend on that window during start-up. Their catalogue set-up becomes a helper that creates the file, connects, and sets the version number to the upgrader's target, which the tests keep as a constant. The main start-up test instead sets the version to 0 and checks that the catalogue ends at the target version, so the existing-catalogue upgrade path stays covered.